When operation time recording lines are generated, two things go wrong. The status copied from an existing line for the same base entry comes from the wrong line, because the match ignores each candidate line's own line number. Run lines also do not reliably get the run effort and the resource count. Generated lines should inherit the status of a matching existing line and always carry correct run-time data.

The lookup for `firstLines` filters `operationTimeRecording.Lines` by `p.U_BaseEntry == (int)pair.Value["DocEntry"]`. It then checks `lineNums.Contains((int)pair.Value["U_LineNum"])`, which is a value from the current pair, not from the line `p`. That second condition is the same for every candidate, so it either passes all lines with the base entry or rejects all of them. It never checks whether a line's base line number is in `lineNums`. Testing `p.U_BaseLineNum` instead makes the status come from a line that really belongs to one of these operation lines.

In the block that fills a new line, `U_TimeType` is hard-coded to `RecordingTimeType.Run`. The following `if (timeType == RecordingTimeType.Run)` still tests the local `timeType`, which may hold another value at that point. So `U_NrOfResources` and the rest of that branch can be skipped even though the line is stamped Run. I will set `timeType` to Run first, set `effort` from `U_RunTotal` as seconds, and assign `U_TimeType` from `timeType`. The stored type and the branch then agree.

Whether later code reads `effort` and `timeType` as I expect, probably to fill the time fields, still needs a look. A test should pin two cases. A pre-existing line with a different base line number must not give its status. A generated run line must have `U_NrOfResources` set and an effort equal to `U_RunTotal`.